The MIDI test fixture that builds an eight-bar song (drums, bass, piano on C–Am–F–G at 100 bpm) can only be used inside the MIDI tests today, because it is a private instance helper tied to that class's temp folder. New style-learning tests need the same realistic imported song to check that a learned style picks up the clips' groove. The fixture should be reusable from other test classes, writing into a folder the caller chooses.

Right now `MakeSong` in `MidiTests` is a private instance method. It writes `song.mid` into the class's own `_dir` and returns the path, and only the import test calls it. The upcoming style-learning tests want to run `SongImporter.Build` on exactly this song and then check the learned drum and bass patterns and the bass program 33. That means they need the same file, but written into their own temp directory. Copying the song-building code into another class would mean two versions of the fixture that can drift apart, and the expected patterns in the new test depend on this exact content.

So I'm making it `internal static` and passing the directory in as a parameter instead of reading `_dir`. The body doesn't touch any other instance state, so going static needs nothing else: it uses the `const` ticks, the chord and root tables, and the `Track` helper, which is already static. The one existing caller changes to `MakeSong(_dir)`, and its behaviour stays the same. Each test class cleans up its own directory, so sharing the fixture doesn't tangle their cleanup. The existing import test still pins down what the fixture produces.